The enemy island still reads its state from the old home, gameplay and game controllers. Those no longer make up the island scene's flow, which now runs through the single game manager. The island needs to follow that: read the level, the chosen enemy and the animal and statue lists from the game manager, and hand control back to the build UI when an attack ends. It should show the country's icon and name as the current country data holds them. It also needs to track the rockets a player has for an attack and to revive every target when an attack is continued.

Right now EnemyIsland reaches into three separate singletons. It checks GameController.instance.currentLevel to decide whether to play the first-level enemy reveal. It picks the enemy country through HomeController.instance.indexEnemy and stores it in HomeController.instance.currentEnemyCountry. It instantiates animals and statues from HomeController's lists, and it reports the end of an attack with GameController.instance.NoneAttack_Done(). The isShow and Attack paths also use GameController for isCanShoot and isCanAttack_Enemy. All of this now lives on GameManager as one partial class: level, which is backed by the saved player data, plus indexEnemy, which defaults to -1, currentEnemyCountry, animals, statues, isCanShoot and isCanAttack_Enemy. So these reads can move across one for one, and the scene no longer depends on the old controllers existing.

The most important behavioural point is where a fixed enemy index looks. Today it reads GameplayController.instance.enemyCountry, which is a different list from the countrys list the random branch uses. I'm making both branches read the island's own countrys list, so -1 means a random entry and any other value means that entry of the same list. That keeps the meaning of the index local to the island. It also removes the last dependency on the gameplay controller. I still need to check that whatever sets GameManager.Instance.indexEnemy uses indices into this island's countrys list, because a value taken from the old list could now point at a different country or fall outside the list.

The Country data has changed shape. The label and texture now come from icon and from names, which is a list, so I take names[0] as the display name. I'm assuming every country asset has at least one name. A country with an empty names list would throw when the island is shown, so the assets need a look. The debug logs that mention the controller name are only renamed to match.

When all bubbles have been handled, the island calls GameController.instance.NoneAttack_Done() today. That flow now belongs to the build UI, so the coroutine finishes with UI_Build.Instance.Attack_End(). I should confirm that Attack_End covers what NoneAttack_Done did, such as returning to the build state and re-enabling input. The PlayerPrefs key for "continue attack" stays the same string. It is now built from GameManager.Instance.level, so it should keep matching saved values as long as that level equals the old currentLevel. That is worth a quick check, since level is backed by player data and the old controller may have kept its own value.

The continue-attack flow also needs two things the island doesn't have. It needs a rocket count on the island: a normal grant adds three to whatever is already there, and an ad reward adds one. It also needs a way to bring every bubble back to life and redraw them, which sets isDead to false on each entry of bubbleAtk and then calls Bubble_Show_Island. I'm keeping the rocket counter as a plain public int on the island, not on GameManager, because it belongs to one attack on this island. The grants add to the count rather than replace it, so rockets bought earlier are kept.

A test should pin down these points. With indexEnemy at -1 the country comes from countrys. With a fixed index it is exactly countrys[index]. The image and text show icon and names[0]. Level 0 triggers the reveal coroutine. Granting rockets twice gives six, and an ad grant adds exactly one. After the revive call no bubble is dead and all are shown, so Attack shows the continue buttons again unless the level's stored key is nonzero.